Many internal helpers in Module1 have short, unreadable three-letter names, such as the ones that build and tear down info items, attach a file handle, look up attachment files, query drive data, manage the GCHandle for the problem-report handler, handle the auto-pointer and stop or close trace sessions. Their comments cross-reference each other by these names, so they are hard to follow and review. Each of these helpers should have a name that says what it does, with every caller and comment updated to match. Behaviour must not change.

Today these helpers are plain static methods on the partial class Module1, and their names say nothing. For example, cil writes TableType and FieldType into a CInfoItem and stores a string pointer at offset 12. cin hands the header 16 bytes before that pointer to buu. cvb releases the object an auto-pointer holds and zeroes it. cvc transfers ownership, and cvd just calls cvb. ctz, ctx, ctw and cty allocate, set, read and free a GCHandle. The comments already explain the pairings, such as the construct/destroy pair and the handle lifecycle. But they do it in terms of cin, cto or ctz, so a reader has to jump around to decode each reference. The problem is only naming. The logic is fine and I do not want to touch it.

I give each method a name that describes its role. The paired ones get matching names: ConstructInfoItem and DestroyInfoItem, FreeAutoPtr, AssignAutoPtr and DestroyAutoPtr, and AllocHandle, SetTarget, GetTarget and FreeHandle. The others get names for what they do, such as AttachFileHandle, AddWaitObject, FindAttachmentFile, QueryVolumeInformation, QueryDiskFreeSpace, ConstructFileDatas and ConstructProcessDatas, GetTypeInfoCount, CloseTraceHandle, StopTrace and FreeAlignedBuffer. I could add wrapper methods or comment each old name instead. But wrappers keep the unreadable names in use, and comments drift. A straight rename is the smallest change that actually fixes readability. The bodies, offsets and attributes such as SecurityCritical and DebuggerStepThrough stay as they are.

Module1 is partial and spread over several files, so the new names share one namespace with everything else in the class. I still need to check for collisions. GetKeys and CopyMap are generic-sounding and may already exist for other map types. That is fine as overloads if the pointer parameter types differ, but I must confirm it. The same applies in the related file, where dta and dtc both become DestroyPair. They differ only by ATL.la.CPair* versus ATL.lj.CPair*, so overload resolution still picks the right one. But a call that passes a cast of the wrong type would now bind silently. StopTrace and CloseTraceHandle sit next to the P/Invoke CloseTrace, and a native StopTrace declaration may exist in the class. That probably still needs a look, because a clash there could be ambiguous.

The other edits follow from the rename. Every call site has to be updated, including the one inside AssignAutoPtr, which now calls FreeAutoPtr, and DestroyAutoPtr, which does the same. The comments that name these helpers should use the new names too: the note on the offset-12 string, the ConstructFileDatas sizing note, the GCHandle note in GetTarget, and the free-list comment that refers to DestroyPair. The related file also renames dsb to AddChecked and dsi to AllocateAligned, so their callers need the same sweep. The comment in QueryVolumeInformation still mentions cla, which I leave alone for now, since that helper is not renamed here.

There are no real behavioural edge cases, because no logic moves. The only ways this can break are a missed caller, which the compiler catches, or an overload that binds differently than before, which it does not. That is why I am careful about the DestroyPair pair and any existing GetKeys or CopyMap overloads.

For verification, the project has to build with no remaining references to the old names anywhere in the partial class. Existing tests around info items, drive queries, the handler GCHandle and the auto-pointer should pass unchanged. A focused test worth pinning down is that AssignAutoPtr still leaves the source null and releases the previous object, and that self-assignment does nothing. Another is that each DestroyPair overload is reached for its own pair type.